Concept distribution points for a concept are currently pooled across every analysis in the dictionary, not only the one being processed. Per-analysis output therefore mixes in points from other analyses. Each analysis's concept distribution should reflect only that analysis's own results.

Right now, inside the loop over the concepts of cda.Dataset.EmbeddedOntology, the code builds cdps from dicArmKeyCda.Values. It takes each analysis's ConceptDistributionResults entry for the concept, drops the nulls and flattens the Points. The loop is driven by the current cda's ontology, but the points come from every analysis in the dictionary. Whatever consumes cdps for this analysis probably ends up with duplicated or foreign points, especially when the analyses share an ontology.

The smallest fix is to feed only the current analysis into the same pipeline, using a one-element array holding cda. That keeps the GetValueOrDefault lookup, the null filter and the SelectMany exactly as they are, so a concept with no result in cda still yields an empty sequence. I'd rather do that than rewrite it as a direct lookup. dicArmKeyCda may still be used elsewhere in the method, which needs a look. A test should run two analyses over the same concept and assert that each one's output contains only its own points.